The application's startup loads the account list without asking for the behaviour that the account loader now exposes as an extra yes/no option. Startup should request that option so the main form, like the sample-company setup, begins with the intended set of account data.

At startup, MainForm loads configuration, sets the current user, and fills SmallLists. It then calls AccWin.AccReports.Accounts.LoadAccList with only dsoAccounts and MainConnection. After that it fills AccWarehouseInfo and AccPersonInfo. LoadAccList is probably gaining a boolean third parameter. With only two arguments, the call either stops compiling or quietly falls back to a default that is not what startup needs. I still need to check in the loader what True actually selects. If the parameter is optional, I also need to confirm that the default is the non-startup mode.

The fix is to pass True explicitly at this call site, not to rely on a default. The sample-company setup gets the same treatment, and it also gains the warehouse and person fills that MainForm already does, so both startup paths load the same data. I should search the project for any other LoadAccList callers and decide for each whether it should pass True or False. A test should check that, after startup, dsoAccounts holds the accounts the True mode is meant to load, and that AccWarehouseInfo and AccPersonInfo are populated on both paths.